The Settings dialog only works properly the first time it is opened. When it closes it destroys the pages it showed, but the next opening gets those same page objects back, already destroyed. Also, if any add-in's settings page throws while being created, the whole dialog fails. Each opening should show working pages, and one broken page should not hide the rest.

Right now the dialog gets its pages by calling `AddinManager.GetExtensionObjects<SettingsPage> (PagesPath)`, then orders them by `Priority`, loads their settings and shows them. That call probably hands back cached instances that are shared across calls. When the dialog closes, it tears down the pages it showed. So a second opening likely reuses dead widgets. Because creation happens all at once inside that one call, a single failing constructor also aborts `InitializeForm`.

I will walk the extension nodes myself with `GetExtensionNodes (PagesPath)` and keep only the `TypeExtensionNode` entries. I will call `CreateInstance` on each, so every dialog owns a fresh set of pages. This goes in a small static helper. It casts the result to `SettingsPage` and catches any exception, logging it through `ErrorHandling.LogException` and returning null. Nulls are filtered out before ordering by `Priority`, so failed pages are skipped after being logged and instances that are not a `SettingsPage` are skipped quietly. The catch needs `using System`.

A test should open the dialog twice and check that the second run gets new, working page instances. It should also register a page whose constructor throws, then check that the other pages still appear in priority order and that the exception is logged.